Restarting or starting a service from the services list can refresh the ListView from a non-UI thread, which risks cross-thread exceptions or a corrupted list. The refresh during start, stop and restart needs to run on the UI thread so the list updates reliably.

In the restart and start paths, the code calls Stop or Start on the ServiceController, then EnumServices, then LV_Services.Update, and then blocks in WaitForStatus. The comment notes that the wait has no timeout, so this work probably runs off the UI thread to keep the form responsive. The same is true after the loop that clears pending service flags. If so, EnumServices, which I expect repopulates LV_Services, touches the control from a worker thread. WinForms does not allow that, and it shows up as InvalidOperationException or a half-filled list.

I want each of these refreshes to go through a wrapper, EnumServicesInvoke, that marshals to the UI thread when InvokeRequired is true and otherwise calls EnumServices directly. That way the same call works from either thread. This is better than wrapping every call site in an Invoke lambda. The BeginUpdate, Update and EndUpdate calls around it also touch the control and still need a look. A test should drive a restart from a background thread and assert that no cross-thread exception is raised and that the list reflects the new status.